The tree report control keeps its data table and its rendered title format in application-wide storage under fixed keys. When two users, or two reports on the same page, are active together, each one overwrites the other's data, so a report can show someone else's rows or the wrong title header. The title can also vanish on postback if the cached entry has been evicted. Each report instance should show only its own user's data and the title format that belongs to its own format file, and the title should come back if it goes missing.

Right now the DataSource property reads and writes Page.Cache["DataSource"]. Page.Cache is shared by the whole application, so every instance of the control, for every user, shares one DataTable. The title format is similar. OnPreRender calls sGetTitleFormat only when IsLoad is true and stores the result under the fixed key "TitleFormatString". The render code later reads that key back. So the last control to render decides the title for everyone. Because IsLoad is false after the first render, an evicted cache entry is never rebuilt, and the title silently becomes an empty string.

The data table is per-user state, so I'll move it to Page.Session and key it by "DataSource_" plus this.UniqueID. That keeps two controls on one page apart as well as separating users. ViewState would also isolate it, but a DataTable there would bloat every round trip, which is probably why it was avoided. The title format is different: it depends only on the format file, so sharing it across users is fine. I'll keep it in Page.Cache and append TitleFormatFilePath to the key in both the write in OnPreRender and the read in the render path. I'll also widen the OnPreRender condition so it rebuilds the title when that keyed entry is null. If sGetTitleFormat returns an empty string, nothing is stored, so it is retried on each render. That is acceptable.

Session has to be enabled for pages that host the control, and any other place in the file that touches the old fixed keys still needs a check. A test should render two instances with different data and different format paths, then assert that each one shows only its own. It should also clear the cache entry before a postback and check that the title reappears.